Two problems in the time-zone (Zona Tempo) editing screen. First, cancelling an edit behaves wrongly. If every day flag on the row is checked, cancelling does not refresh the list, so the discarded changes stay on screen. If any day is unchecked, cancelling always removes the last row of the list, even when the row being edited is an existing record. Second, validation accepts an end date earlier than the start date. It also compares full date-time values when deciding whether the start time must come before the end time, so two dates on the same day but with different time parts skip that check.

In the cancel handler, the refresh currently runs only if at least one of BoolSegunda through BoolFeriado is false. When it does run, it always calls RemoveAt on the last item of lvZonaTempo.ItemsSource, then rebinds, calls MostrarNovoCadastro(false), and reloads with CarregarListView. The day flags have nothing to do with whether the row is new, so the condition is wrong in both directions. I want to always rebind and reload when the list has items. That reload throws away the cancelled edits of a stored row. The last item should be dropped only when item.IdLocal is 0, meaning an unsaved new row. I am assuming new rows are appended at the end with IdLocal 0; that is probably how the new-row flow adds them, but I still need to check.

In validation, I add a check that rejects the entry when DtFim's date is before DtInicio's date. Its message says the start date must be less than or equal to the end date. The time-of-day rule currently compares DtInicio == DtFim as full DateTime values, which misses the same calendar day when the time parts differ. I will compare the .Value.Date of each instead. Both checks use .Value. I need to confirm that earlier checks in this method already reject null dates, or these lines will throw.

Tests should cover several cases. Cancelling a new row removes it, and cancelling an edited stored row restores its saved values without losing any row. For dates, an end date before the start date must fail. On the same day, a start time at or after the end time must fail even when the time parts of the two dates differ. On different days, an overnight window such as 22:00 to 06:00 must still pass.